In the registry-metadata agency import, the loops over `agencies_contributors` and `agencies_rightsHolders` and the helper that builds an `Agency` from a JSON entry all call their JSON variable `obj`. The name says nothing about what the object holds, so when reading the role-flag checks or the id/name lookups it is hard to tell whether you are looking at a contributor, a rights holder, or a generic agency record. Rename these variables so each says what it holds. Behaviour must not change at all. This is a readability cleanup only.

Right now the contributors block iterates `contributorsArray.OfType<JObject>()` with a loop variable named `obj`. It reads the `content`, `finance`, `qa`, `management` and `publication` flags from it, treating a missing flag as false, and builds a role list. It then passes `obj` to `CreateAgencyFromObject` and adds the result only if it is non-null. The rights-holders loop also uses `obj` and passes it to `AddOrUpdateAgency` with `AgencyRole.RightsHolder`. Inside `CreateAgencyFromObject` the parameter is `obj` as well. It reads `id` and `name`, returns null unless both are present, and builds an `Agency` with a `ptx::` prefixed id, English localized name and the given roles. It then sets `Abbr` and `Url` when those keys exist.

Nothing is broken. The trouble is that the same generic name covers three different meanings, so a reader has to look back at the enclosing `foreach` to know what `obj` is. I'll name the contributors loop variable `contributor` and the rights-holders one `rightsHolder`. For the helper parameter I'll use `agencyJson`. The helper is shared by callers with different roles, so a role-specific name would mislead there. The `Json` suffix also keeps it apart from the `Agency` object it returns, which `agency` alone would blur.

I could have gone broader, for example merging the five near-identical flag checks into a table-driven loop. That would change structure and make the review harder for what is meant to be a pure rename, so I'll leave the logic exactly as it is. The right-administrator section and `AddOrUpdateAgency` probably have their own parameter names. I'll check them for consistency, but I'm not changing them here unless they also use `obj`.

The edge cases have to come through unchanged. A contributor with no flags still gets added with an empty role list. Entries missing either `id` or `name` still yield null and are skipped. Non-object array elements are still filtered by `OfType<JObject>()`. Every key string stays the same, and only identifiers change. Since these are local variables and a private static parameter, no external callers are affected. Positional calls to `CreateAgencyFromObject` keep compiling, though I should confirm that nothing calls it with a named `obj:` argument.

No new tests are strictly required, but the existing coverage should pin down a few things. The flag-to-role mapping for each of the five flags must hold. A flagless contributor must still appear with no roles. Entries lacking id or name must be dropped. Rights holders must merge into existing agencies or be added. `Abbr` and `Url` must be set only when present. If these tests pass before and after the rename, that confirms it is behaviour-neutral.